On the level 5 ID card, finishing all four parts does not complete the card on its own. Completion only starts when a part that is already marked is reported a second time. The pen works around this by reporting its part twice. Finishing the fourth part should complete the card directly.

Today CheckDone in Lv5_GM_AnhThe splits on isDone[i]. On a first call it marks the slot and stops the icon's animation, resetting its rotation and scale. The test for all four flags being set lives only in the else branch, so _Complete starts only when a slot that is already marked is reported again. Lv5_ButViet depends on that by calling CheckDone(3) an extra time. I want to move the all-four check inside the first-call branch, right after the slot is marked. Then the call that sets the last flag starts _Complete, and any repeated call does nothing.

That makes a repeat call a no-op, so it can no longer start a second _Complete. The extra CheckDone(3) in Lv5_ButViet has to go, and the doc comment has to describe the new rule. A test should pin down two things. Marking the four slots once each, in any order, completes the card exactly once. A further call for a slot that is already marked changes nothing.